In the SQL editor component, saving errors are silently lost, because clicking the Save button ignores the outcome of the save. Errors thrown inside the background SQL execution are also missed when it completes. Both kinds of failure should reach the user through the application's standard error handling, not vanish.

Right now the barButtonItem_Salvar handler calls Salvar() and throws away what it returns. Salvar apparently reports failure by returning an Exception rather than throwing, so a failed save passes without a word. The fix is to capture that return value and, when it is not null, hand it to BriveVan.Global.GlobalUtil.Erros.Processar_Erro, which is presumably the project's usual way of showing errors. I won't change Salvar to throw, since any other callers may rely on its return-value contract; that still needs a look.

In the worker-completed handler, the code only checks whether e.Result is an Exception. If DoWork throws instead of returning the exception, e.Error is set, and reading e.Result then raises an exception of its own. So e.Error has to be checked first, with the Result check kept as the fallback. A test should cover both a failing save and a worker that throws.